When the Fenix ACP script has no aircraft set (Aircraft is null), things break. Deciding whether the script runs hits a null, and the bridge tab's status line fails to build. The script should simply run for no aircraft, and the tab should report that it is not running.

FenixAcpConfig.RunsFor uses Aircraft! and calls Trim on it. A saved config with no aircraft therefore throws there instead of returning false, even though the doc comment promises false when no aircraft is given. BridgeView's status text also calls acp.Aircraft.Trim() when the script is enabled but not running, so it fails the same way. My fix is to switch both spots to null-conditional access. In RunsFor, comparing Aircraft?.Trim().Length > 0 gives false for null, which short-circuits before the Contains call. In the view, an empty interpolation still produces a "Not running…" sentence. I prefer this to normalising Aircraft to an empty string on load, because the guard sits right where the value is used.

I will extend the existing ACP bridge test to set Aircraft to null, tick the host, and assert that Bridge is null. It will then show a BridgeView and assert that the status starts with "Not running". Because that test now builds a control, it needs [AvaloniaFact] instead of [Fact].